The special numbers screen (frmNUMEROSESPECIAIS) points at a screen identifier in the registration-restrictions enum that no longer matches it. Because of this, the enable/disable state of the Incluir and Excluir buttons is probably not tied to the right restriction entry. The screen has to check its own entry again, so that user permissions for adding and deleting special numbers are actually enforced.

On load, the form builds a RestricoesCadastros from DLLSessao. It sets btnINCLUIR.Enabled and btnEXCLUIR.Enabled to the negation of VerificaRestricaoCadastro, passing the user ID, TiposTelasCadastro.frmNUMEROSESPECIAIS, and TiposAcao.Incluir or Excluir. Other screens are moving to descriptive members of TiposTelasCadastro: frmTIPOSFOTOS uses TiposFotosCadastro and the task agenda uses Agendamento* names. So the enum's members for this screen are probably named by what they represent now, and the entry for this screen is NumerosEspeciais. The old form-named member is likely gone or points at the wrong restriction. I'll check the enum to confirm.

The fix is to pass TiposTelasCadastro.NumerosEspeciais in both calls. TiposAcao.Incluir and Excluir stay as they are, and the button logic and the rest of the form stay the same. Adding an alias to the enum would be the other option, but it would bring back the naming the enum is dropping. A test should check that a user restricted on NumerosEspeciais for Incluir or Excluir sees the matching button disabled, and that an unrestricted user sees both buttons enabled.